When the wizard starts on a device whose saved settings file (.euw) is damaged, the result is unreliable. If the file holds only `null`, or the load fails partway, the wizard can be left without the device it read from the project, so later steps break. Instead, an unusable file should be set aside: the wizard is reported as not restored and keeps working with the project's own device. A file whose saved host is `null` should still restore, with the host falling back to loopback. The tests should also cover an unsupported PG5 version and more firmware name forms.

Today the settings restore in the wizard returns false only when the JSON file is missing. Otherwise it loads inside a try and the catch swallows any failure. The comment says it returns true even when reading fails, and that `Restored` tells whether the settings were applied. The weak spot is that the load probably assigns `_pg5Device` before everything has succeeded. A document that is just `null`, or one that throws later in the load, can therefore leave the manager holding a null or half-built device. That device replaces the one parsed from the project file.

I want the failure to leave no trace. I'll keep the current device in a local before the try and put it back in the catch. Checking the deserialized object for null before assigning it is the obvious alternative, but it only covers the single case I can foresee. Restoring in the catch covers every failure path through the load, including ones added later. It also leaves the "returns true, Restored says whether it was applied" contract untouched.

The tests have to pin down both sides. In the first case I save real settings and then rewrite the host as `null`. The wizard should still come back as restored, and its connection host should be `IPAddress.Loopback`, which is probably how a missing host is already handled. In the second case I overwrite the file with `null`. `Restored` must then be false, and the device must still be the project's own "Dev1". While I'm in this test file, I'll add two more cases. A `PG5Version=V2` entry should report `NotSupportedVersion`. A firmware file whose name part is longer than the type, with a header type that has no star, should still validate.